A few methods in cSquad store a result in a local variable only to return it on the next line. Examples are getChangesFromInstructionData, _doInst and _doSwaps. This adds noise and hides how thin these wrappers are. They should return their values directly, with behaviour unchanged.

Right now getChangesFromInstructionData builds a new cInstChange into a local called res and returns it. _doInst assigns _testInst(instData) to res and returns it. _doSwaps does the same with _testSwaps(swapData). The local in each case does nothing. In _doInst there is even a stray blank line, which suggests work was once meant to happen between the test and the return. Returning the expression directly makes it plain that _doInst and _doSwaps just delegate. It also makes plain that the time parameter goes unused. I'm not acting on that here, because removing or using it would change signatures that callers probably depend on.

I'm not restructuring anything beyond this. For example, I'm not merging the do and test methods. Behaviour must stay identical: the same objects are returned, and the side effects of _testInst and _testSwaps still run exactly once per call. Existing tests on swaps and instructions should pass as they are. Any new test would only need to check that _doSwaps and _doInst return the same result as their _test counterparts.